The Web API project no longer builds cleanly. In the controller that looks up payment methods, branch costs and customer costs by code, the calls into ComAS pass the message argument in a way that probably no longer matches how those service methods declare it. The file also carries using directives for namespaces that are unused here or may no longer resolve. I want these lookups to compile again and keep behaving exactly as before: count reports how many records match the code, only a single match fills data, and the backend's message is passed back to the caller.

Four lookups in this controller call ComAS with an output DTO and a message string: QueryPayWayById, QueryPayWayByIdWithType (which also takes the optional payFlag), QueryBranchCostWayById and QueryCustomerCostWayById. Each passes queryMsg with out. The service side probably declares that message parameter as ref, and C# will not accept out against a ref parameter, so the build fails. The neighbouring controllers show the same kind of mismatch the other way round, where totalCount, itemInfo and model are passed with ref but probably need out. That points to the service signatures having been settled one way and the callers not following.

I'd rather fix the call sites than change the service signatures back. Other callers may already rely on the current declarations, and ref suits the message here: the caller starts with an empty string, and that value should stay if the backend has nothing to add. The data argument stays out. With ref, queryMsg has to be definitely assigned before the call. In the customer-cost lookup it is initialised to an empty string just above the call. I still need to check that the other three lookups do the same, or add that initialisation. I'm also dropping the using directives for WebApi.Filter and WebApi.Common.DTO because they are not needed in this file and probably point at namespaces that have moved. Other files need the same tidy-up.

Behaviour must not change. A count of zero still sets rsp.count and passes the message through without setting success to false. Several matches also leave data unset. Exactly one match fills data. A test should pin down all three cases for each lookup, including payFlag being absent, and should check that the backend's message reaches the response.